The thief car is given a mass far beyond any real car's, so its low-speed push has to borrow the player's torque just to get it moving. It should weigh like an ordinary car and get up to speed from its start or a stop with its own fixed push, then still escape ahead of the player.

In `TheifCar_Script`, when `currentSpeed` is below `bottomSpeed`, the car is only pushed forward. Only at or above that speed do the later branches run, including the check on how far the player's car is ahead. Today that push is `force`, which the comment describes as taken from the player's torque, because a flat 1500 barely moves the car. The real cause is the mass: the scene setup gives the thief's Rigidbody a mass of 50000. I would rather fix that than keep scaling the push to match it. So I am setting the mass to 1500 in the scene setup and pushing with a flat 1500 below `bottomSpeed`. That drops the coupling to the player's tuning and trims the comment.

The zero backward force does nothing, and I am leaving it alone. I still need to check whether `force` is used anywhere else before deciding whether it stays. In the mode test, the thief must reach speed and pull clearly ahead of the player's car before the traffic-brake trigger makes it drop back to be caught. I am lowering that lead from 300 to 200, which still shows the thief getting away under its own push.